A device that goes through CreateServiceDevice and then ApplyChanges without anyone setting its Status loses its monitoring status: ApplyChanges writes NOTMONITORING (0) back onto the stored device. A round trip that leaves Status untouched should keep the status the device already had.

Right now CreateServiceDevice copies Name, ID and a fresh list of IP addresses from the Device, but it never copies the monitoring status. ApplyChanges always writes Status back, so an untouched service device carries the default of 0, and that default overwrites whatever MonitoringStatus the stored device held. The fix is to read device.MonitoringStatus in CreateServiceDevice, cast it to MonitorStatus and keep it on the service device. Making ApplyChanges skip the write only when Status was never set would mean tracking "unset" separately. Copying the value keeps the always-write behaviour and makes it harmless.

I assign the backing field status and not the Status property. Going through the property would probably mark the device as changed, and a freshly created copy should not look modified. The summary comment on ApplyChanges needs rewording to describe the new behaviour. A test should create a service device from a device whose status is something other than NOTMONITORING, leave Status alone, call ApplyChanges, and confirm the status is unchanged. It should also confirm the new copy is not marked as changed.